Several test scenes are built wrong, so what the tests see differs from the game. On the start menu, Rhea only changes animation when a test calls the method by hand. She should change on her own every few seconds. In the levels, depth of field sits on the overview camera. It should follow Rhea's own first-person view, and that head camera should be the main camera. Rhea's jump is too low. Her footsteps make no sound while she runs. The build-phase voice-over starts too early. A water piece's sound should come from a child object, muted while building and heard once the run starts.

Right now the start-menu Rhea gets a bare Animator next to StartMenuRheaAnimations. Nothing calls RandomlyChangeAnimation unless a test does it directly. In the level, the overview camera carries the PostProcessingBehaviour, its profile with a 10-unit focus distance, and DofFocus. The first-person head under Rhea is placed at a 0.7 offset and has no tag. Both controllers get their canvas but keep whatever jumpSpeed they default to. SM_Rhea has an Animator and an empty AudioSource. The BuildPhaseVO source is played the moment it is built. A water piece puts WaterSounds straight on the world piece, next to its BuildSounds source, before its dust particles.

The menu case is the simplest. The Animator already accepts timed events, so I give Rhea's one an event that calls RandomlyChangeAnimation every 4 seconds. The menu test can then just wait 4 seconds and check that "state" is between 0 and 3, with no errors. Calling the method from the test only proved the method works, not that the scene drives it.

Depth of field belongs with what the player sees. I move the profile, the 10-unit default and DofFocus from the overview camera onto FirstPersonCamera. I also tag that camera MainCamera so Camera.main resolves to it. That needs the Make overload that takes a tag, with the 0.7 local offset set afterwards. I'd rather not add another overload that takes both. The test can then put Rhea near the far wall, turn her with Mouse X, and expect focus to settle on the distance to the wall. When she turns away it should drift past 10, and destroying the head should put it back to 10. I leave the second camera alone.

For footsteps I add one PlaySound event per running bool on SM_Rhea's Animator: forward, back, the back and forward diagonals, and the two strafes. Each fires at 0.35 seconds while its bool is true. The source gets the S_Rhea_Walk clip from Resources, and playOnAwake is off. An idle Rhea then has no lastClip, and a running one reports S_Rhea_Walk. Both controllers get a jumpSpeed of 8. The run test can check that Rhea is between 2.5 and 2.8 high 0.4 seconds after jumping. I still need to confirm that the later wall-jump timings hold with the shorter wait.

The build voice-over should not start itself here. I drop the direct Play and leave playback to BuildVOControl. I should check that it really starts the clip when the build phase needs it. Otherwise the voice goes silent.

For water, the piece keeps its own AudioSource and BuildSounds for placing. After the dust particles, a WaterSound child gets its own short clip plus WaterSounds. That way the two sounds don't fight over one source. The build test looks up PieceTransform/Water(Clone)/WaterSound after dropping a water piece. It expects the sound playing but muted while building, and unmuted after StartRunning. WaterSounds probably has to find its source on its own object for this to work, so that needs a look. The Pieces summary should say the sound now lives on a child.